The ride test that drives the taxi to the wrong finish point is unreliable. It relies on pressing the brake and on wherever the minimap GPS marker happens to sit. It should set up a known situation, so that it checks only that reaching a non-active finish point neither drops the passenger nor shows the level-complete panel.

Right now the test boards the passenger. It calls ActivateRadomFinishPoint on the next index (f + 1) % 4 and then on f again. It teleports the vehicle to the finish point at the next index, runs "press brake" and "wait 3", and asserts the passenger is still aboard and Panel_LevelComplete is not shown. Activating the other point first probably lets the game hold state tied to it, and main.minimap.gps_player's position is left wherever it was. So whether that earlier point still counts can depend on the GPS marker, and the brake press only hides this.

I will keep that finish point's transform in a local, earlier, and use it both for the teleport and for placing gps_player. Right after activating it, I put gps_player at (0, 1000, earlier.position.z). That means x 0 and y 1000, with earlier's z. I drop "press brake" so the test checks arrival alone, not stopping. The assertion stays as it is. It should still pass only if the passenger remains aboard and the panel stays hidden until the vehicle reaches the real finish.